When the form has a context menu, its title text runs under the configure button at the right of the caption bar. The text should stop before that button and end with an ellipsis there. Resizing should also leave room for both the button and some title.

Today the base form sets the title rectangle's width from ControlBoxLeft. The sizing minimum, Width - ControlBoxLeft + 2 * Radius + 60, uses the same value. This derived form adds its own caption button: when ContextMenuStrip is set, GetButtonRect(RowButton.Configure) is a 28-wide rectangle just left of ControlBoxLeft. The base class cannot know about it, so the title draws over it.

I could hard-code the offset in the base, but that bakes one subclass's layout into shared code. I'd rather add an overridable right edge for the caption text. It defaults to ControlBoxLeft, and here it returns the configure button's Left, or ControlBoxLeft when there is no menu. Both the text rectangle and the sizing minimum have to read it, or the ellipsis and the resize limit disagree.

Separately, I'm dropping tb_word's fixed Location and Size from the designer setup. I still need to confirm that something else positions it.

A test should check that the title does not paint over the button when a menu exists and is unchanged when there isn't one.